The toast calls that confirm a successful CSV print and a successful QR print on the split-lot success screen cast `Activity` to `Activity` before calling `RunOnUiThread`. The cast adds nothing and clutters the code. The calls should be plain, with behaviour unchanged.

Right now both print paths post their success toast through `((Activity)Activity).RunOnUiThread(...)`. The CSV branch shows `csv_printing_success`, and the QR path, after `connection.Write` sends the ZPL bytes, shows `qr_printing_success`. The `Activity` property of a fragment is probably already typed as an Android `Activity`, or as a subclass of it. If so, the cast converts to the type the value already has. It compiles to the same call and only makes the line harder to read.

I'll drop the cast and call `Activity.RunOnUiThread` directly in both places. The lambdas and the `ErrorHelper.ShowShortToast` calls stay as they are. Before doing that, I need to confirm what `Activity` resolves to in this class. If it were `object` or an interface, removing the cast would break the build. If `Activity` can be null because the fragment is detached, the call fails either way, so nothing changes on that front. There is little logic here to test. A check that both success toasts still appear after a print is enough.